On Mono, typing an amount such as "1,528" into the deposit-amount column of the slip entry grid leaves the cell holding a string rather than the column's numeric type. The models then fail when they cast the value. Typed values should end up with the column's type, as they do on .NET.

Mono's DataGridView keeps whatever text the user commits as a string, whatever the column's ValueType is. The .NET grid converts the text on commit, so the model code probably just casts cell values to decimal and breaks under Mono. I want the slip entry form, FormDenpyoNyuryoku, to convert the value itself once an edit ends. The conversion should run only when the cell holds a string and the column declares a type other than string or object. Thousands separators need stripping. Blank text should become null. On a FormatException I leave the string in place rather than throwing from the grid event. Doing this once in the form avoids touching every cast in the models.

A test should open the slip entry screen through the main menu's StartKino using menu code G000000001. It should type "1,528" into ColNyukinKingaku on row 0, end the edit, and assert that the cell now holds 1528m as a decimal.